When the revive panel is closed and quickly reopened, the skip-level countdown and heartbeat effects from the earlier showing can keep running and fire their callbacks during the new showing. Reopening the panel should start clean, with no leftover countdown behaviour from before.

Today `OnEnable` already guards against stale work. If `panelSequence` is still active it kills it, and if `exitButtonTween` is still active it kills that too. Both are stopped so their callbacks cannot land on the new showing. The skip-level countdown and its heartbeat tweens get no such treatment, so a re-enable during a close leaves them ticking. They can then finish or fire callbacks against the fresh state. There is apparently already a `KillSkipLevelCountdownTweens` helper, which I'll need to confirm handles null or inactive tweens.

Rather than inlining more null-and-IsActive checks here, I'll call that helper right after the existing kills, before the game-type branch that probably restarts the countdown. I'll also update the comment to mention the countdown and heartbeat. A test should disable the panel mid-countdown, re-enable it, and assert that no stale callback runs and only one countdown is active.